The MCP server tests only exercise the stdio transport. The HTTP transport that `serve-mcp --port` offers on 127.0.0.1 has no end-to-end coverage, so a regression there would go unnoticed. I want a test showing that a client over HTTP sees the same tool list and gets a proper tool error for a TimePoint job id the server never issued.

The existing tests in this class launch the CLI and talk to it over stdio. Nothing checks that the loopback HTTP mode answers at all. The server exposes the same tools over both transports, so the HTTP path can break through its own wiring: binding, the endpoint shape, or how the client transport connects. Only a real process and a real HTTP client will catch that. I'll start `dotnet` on `CliDll()` with `serve-mcp --port N`, connect through `HttpClientTransport`, and check two things. The tool list should include `timepoint_wizard_start`. Calling `timepoint_job` with an unknown `jobId` should return `IsError` rather than throw.

Choosing the port is the awkward part. I'll bind a `TcpListener` to loopback on port 0, read the assigned port, and release it. There is a small race, but it is acceptable for a test. The server takes time to come up, so I'll retry `McpClient.CreateAsync` with a 250 ms delay. The exception filter stops swallowing errors after 60 attempts, so a server that never starts still fails the test instead of hanging. I'll redirect stderr to keep output quiet. `server.Kill(true)` in a finally block makes sure the process tree goes away even if an assertion fails.